When a star is clicked in the star soul panel, its tip shows the soul's source stages and chapter name straight away. The tip should stay focused on the soul name and effects. The stages and their chapter should only appear once the player opens the chooser for a source, so the tip stays uncluttered.

In the hero test, clicking a star position fills the tip with "Star of Valor" and its effect label "Attack+50". The test already checks that no row template named prefab sits under the tip. After that, clicking SoulEffect[1] leads to reading a StarGate row from star.tip.grid, which is where the Soul Pills' drop stage gets swept ten times for 60 stamina. I want the tip to stop showing the grid and chapter name when it first opens. Those should only appear after the player clicks a source. The panel code needs to create or activate the grid and chapterName under the tip lazily, probably in whatever handles the SoulEffect click.

For the test, I am asserting that neither UIRoot/StarSoulPanel/tip/grid nor UIRoot/StarSoulPanel/tip/chapterName exists right after the star is clicked. I combine the two lookups with ?? so one Assert.Null covers both. GameObject.Find skips inactive objects, so hiding them counts as passing, the same as not creating them. The steps that follow still need to find a populated grid once SoulEffect[1] is clicked, so that part of the test stays as it is.